Trace data from the TAM trace unit can reach the registered console output target out of order. Each trace event is decoded and handed off on its own worker task, so under load a later sample can be delivered before an earlier one. Consumers expect trace samples in arrival order. The fix should keep delivery off the receive path while preserving that order. The CDMC trace unit has the same issue and needs the same treatment.

Right now, when a trace event arrives and a target is set, the handler starts a separate Task.Factory.StartNew for each message. That task decodes it into EvTraceEx_Evt, builds TraceData and calls target.OnTraceData. The tasks are independent, so the thread pool may run them in any order. The code comment even admits that order is not guaranteed. The receive path must stay free, so delivering inline is not an option.

I'll keep a single traceDeliveryTask per unit, seeded with a completed Task.FromResult(0), and chain each new delivery onto it with ContinueWith. I'll pass TaskScheduler.Default explicitly so the work doesn't run on whatever TaskScheduler.Current happens to be. Reading and reassigning the field has to be one atomic step, because receive callbacks may come in concurrently. So I'll guard it with a private lock object.

A continuation runs even if the previous one faulted, so an exception thrown by one OnTraceData call doesn't stall later deliveries. That exception would go unobserved, though, just as it does today. The CDMC trace unit's digital and analog paths need the same change. There, both share one chain, which keeps their relative order too.

A test should post a burst of numbered trace events and check that they arrive in sequence. It should also check that a throwing target doesn't block the deliveries after it.